The setup summary code, and the type lookup used when reading saved settings back in, carry clutter that makes them harder to read: an assembly array held in a variable used only once, and explicit TreeNode casts on values that are already tree nodes. I'd like this tidied so the intent reads directly, with the same deserialization result and the same summary tree contents and order as today.

In the deserialization helper, the code fetches AppDomain.CurrentDomain.GetAssemblies() into a local array named ass and then loops over it. Nothing else reads that array, so I can iterate the call result directly. The loop body, which compares only the simple name before the first comma of each FullName, stays untouched. In the summary-tree builder, each section header ("System", "Destination Location", "SQL Server", "SCCM 2012 Server") is created with root.Nodes.Add and cast to TreeNode before being stored in node. TreeNodeCollection.Add with a string argument already returns a TreeNode, so the casts are redundant and I can drop them. The assignments to node, and the child Add calls beneath each header, keep their text and order.

I'm not adding a helper for the repeated header-plus-children pattern. The sections differ, for example SQL adds extra entries when Windows authentication is off, and a helper would make a purely cosmetic cleanup much larger. Similar tidying goes into other setup files: a one-element list fed to Path.Combine gets inlined, and a Convert.ToInt32 in FuncLib's logging line goes away. That last one needs a look at ReturnCode's type, because if it isn't already an integer, the logged text could change. For checks, the summary tree should have identical headers and child text, and a saved configuration should still deserialize to the same type.